From the Player's start, the avatar designer cannot be used. Starting a new avatar from the module gallery should bring up the body type panel (boy, girl, troll). Picking a type should load that body type's asset scene and build the avatar from its prefab with the right race. Today the scenes and prefabs the designer relies on are missing pieces, so picking a body type fails. The goal is that a picked body type is built, its recipe can be saved, and loading that recipe back builds the same avatar with the same recipe text.

This file describes what the Player's scenes give their objects. One table maps a scene name to the components the scene provides that get looked up by name, such as Maker3DEditor's managers. A second table maps "Class.field" to the components on the object a manager's field points at. A per-component setup step then fills in what the scene data cannot say: the IsoWorld and MECharacterManager characters, the ShapeManager, and so on. The avatar designer has no entry in any of these. So its body type asset scenes, its panel buttons, its bone target model and its three avatar prefabs are probably empty shells, and the designer breaks once a body type is picked.

The designer probably finds its customization by name in each body type's scene. So UMAAssetsMale, UMAAssetsFemale and UMAAssetsTroll each need a UMACustomization. ButtonBoy, ButtonGirl and ButtonTroll under ReferenceManagerStart.avatarGenderPanel need UIButtonSelectable. CharacterPoser.boneTargetPrefab needs a MeshRenderer. Controller.man, Controller.girl and Controller.troll each need a UMA.UMADynamicAvatar. I am putting these in the existing tables rather than special-casing them in code, because the tables are how every other scene and field is described here.

Some things the tables cannot express, so they go in setup. The gender panel must start hidden, because it should only appear when a new avatar is started. The Controller needs an animator controller whose clips have names, and I use Idle, Walk and Wave. Its umaData should start as null, so that a built avatar can be detected.

Each prefab needs a UMATextRecipe saved from a UMARecipe with a race name: HumanMale for man, HumanFemale for girl, and Elven for troll. Elven is the race I am giving the troll prefab here. A test only pins the girl's race, so the troll's mapping should get a look. The UMADynamicAvatar's umaData, context and umaGenerator are made when the avatar is built, not held by the prefab. If the prefab arrived carrying them, building might reuse stale objects. So I destroy their game objects and null the fields. This assumes the scene data fills those fields in. If one came through null, accessing its gameObject would throw, so I should confirm they are always set.

A test should drive the flow from the start. Log in, set the module to Avatar and start "Create". Then wait until the body type panel is active and the design is an Avatar design. Press ButtonGirl through the Controller and wait for an avatar with umaData. Check that the panel is hidden again and the race is HumanFemale, and that the saved recipe contains HumanFemale. Finally, deactivate the designer, check the avatar is dropped, and load the recipe back. The same race should return, along with an identical recipe string. That last check is what matters for saving and reopening an avatar.